The live-recording time edge sometimes falls back 2 seconds behind the newest time long after an update. This happens whenever the time since the last update is an hour or more but its minutes and seconds parts are small. The edge should lag only during the first 2 seconds after maxTime grows and hold at maxTime after that.

Right now I decide whether we are still inside the 2-second catch-up window by testing `diff.Seconds < 2 && diff.Minutes < 1` on the span since `liveRecMaxTime`. Those properties are only components of the TimeSpan. A gap of one hour and one second has Minutes 0 and Seconds 1, so it passes the test. `actMaxTime` then drops back to `maxTime - 1`. Adding an Hours check would only move the problem on to Days. The cleaner fix is to compare the whole span through `TotalSeconds < 2`, and I will update the comment to match.

Inside the window I keep the interpolation as it is, built from `Seconds` and `Milliseconds`. For a positive span under 2 seconds, those components make up the whole value. I still need to look at how a negative span, for example after a clock adjustment, reaches this code. A test should pin down three cases. At 0.5 s it gives maxTime - 1.5. At 2 s or more it gives maxTime. At 1 hour plus 1 second it also gives maxTime.